Server timestamps that fall in summer turn into local times that are an hour off in zones with daylight saving. For example, in Berlin a July instant comes out as 01:00 instead of 02:00. Converted timestamps and the server clock should give the correct local wall time for that instant, whatever the season.

Right now AlbenorTime works out localDtStart once, in a static initializer, by running the 1970 epoch through TimeZone.CurrentTimeZone.ToLocalTime. JavaTimeStampToDate then adds the elapsed ticks to that local epoch. The trouble is that the offset gets fixed at whatever applied on 1 January 1970, which is winter, so any summer instant misses its DST hour. It also freezes the zone at type-load time. I'm dropping the cached local epoch and switching to adding the span to the UTC dtStart, then calling ToLocalTime on the result, so the offset is looked up for the actual instant. ServerNow probably builds on this conversion, so it needs to pick up the fix as well.

The test sets TZ to Europe/Berlin, clears the TimeZoneInfo cache, and restores both in a finally block. It checks that 1719792000000 maps to 2024-07-01 02:00, and that ServerNow, after SetServerTime and one frame, reads about 02:00:00.100 within 10 ms.